The client test suite has two gaps and one fragile check. Nothing verifies that an order closed on the server while the app is off gets cleared when the app next starts, leaving the user back on the start screen. Nothing checks what the order screen shows after a second create tap. The "Via city" prompt test breaks on any quoting or wording tweak.

The tests drive the client through a scripted session: `s.Do` runs a command and returns a screen dump, and `s.Server.Taxi` is a fake backend. No test covers an order that is closed on the server while the client is off. If the client keeps stale order state, the user could be stuck on a dead order after restarting. I will add a test that creates an order with `Ready("cars=0")` and a `buttonCreate` tap. It then calls "close" on the taxi server with the same phone, password and id "1" that the client uses, holding a lock on `s.Server.Taxi` because the fake server is probably shared with the client's threads. It then calls `s.Start()` and waits. The test should check that the toolbar reads "Where are you at?" and that `Orders(s)` still holds exactly one order, so the restart neither loses the closed order nor creates a duplicate.

The confirm-flow test gets one more check. After confirming, a `buttonCreate` tap must render `layoutOrderParameters` with an `OrderParameterLayout` that starts with the inventory icon. This pins the parameter layout's structure. In `CreateWithoutASecondStopAsksForViaCity` I will match only "Via city" and drop the full escaped sentence. The test is about the prompt appearing, not its exact wording.